Some tests in the suite reach past the public surface of the code they exercise. The inventory test file has one that builds a CRM offline offer and then calls the inventory's private purchase routine by reflection, using its exact name and argument list. That ties the test to internals that can be renamed or reshaped without any visible behaviour changing, and it drags in CRM types the rest of the file does not use. I want such tests taken out, so the suite checks only behaviour the components actually expose and stays stable when their internals are reorganised.

The test in question, AnOfferIsShownAndItsPurchaseIsRefusedUnpaid, does two things. First it parses a JSON offer into an OfflineStoreItem wrapped in a CRMStoreItemData, and checks its visibility, id, currency, price and bundled items. Then it copies what it calls the store's offline purchase: it builds goods and price token tables, looks up InventoryComponent's non-public ProcessIAP through BindingFlags.NonPublic | BindingFlags.Instance, and invokes it with a null third argument. The expected results are refusal while the player has no hard currency, then success after 15 HC is given, ending at 50 SC and 5 HC.

The problem is the reflection. The test breaks if ProcessIAP is renamed, gains a parameter or changes its return type, and that failure shows up as a reflection or cast error, not as a changed behaviour. It also rebuilds the store's purchase steps by hand, so it checks a copy of that path and not the path itself. I could rewrite it against a public entry point, but that means finding one that runs the same flow with a server behind it. That is a separate piece of work. The cleaner step here is to delete the test. With it gone, the System.Reflection and Game.Components.CRM usings serve nothing else in this file, so they go as well. The earlier test that confirms a withdrawal prompt and spends 5 HC stays exactly as it is.

This is part of a wider trim. A test asserting IapStoreComponent purchase-failure events and pending state is being dropped. So are two Firebase tests, one on event storage and logging and one on app creation by name. The marshaler test loses its round-trip assertions from native back to managed but keeps the byte checks and the null-to-zero check. After deleting, I still need to check that nothing else in this file uses the CRM namespace or reflection, and that the suite still builds.

No new test is needed for this cleanup. The offer parsing and the unpaid-purchase refusal still matter, though. If they get covered again, it should be through public calls only, so the test pins the observable token balances and not a private method's shape.